Several test classes each build the main-screen TopViewModel with the same seven constructor arguments. Two do it through an identical private helper and one spells it out inline. When the constructor or the repositories that TopView uses change, every copy has to be edited in step. I want one shared place in the test support code that builds this view model, and all tests should use it.

Right now this test class has a static NewViewModel that news up TopViewModel with SqliteMeasurerRepository, SqliteProjectRepository, SqliteMailSettingsRepository, SqliteMeasureRepository, DisckedPictureRepository, ApplicationSettingRepositoryImpl and null. The device-loading test class has a byte-for-byte copy of it, and the mail-receiving test writes the same call inline. TestDb already owns the shared setup (Reset, OpenNewProject). A static factory on it fits there, and every caller can switch to it. I prefer that to a common base class, because these tests don't share a base today and TestDb is already the helper everyone calls.

TestDb needs using directives for the viewmodel and db namespaces. While adding those, I can shorten the fully qualified SqliteProjectRepository inside OpenNewProject. The factory must pass exactly the same arguments, including the trailing null, so no test changes behaviour. It stays a plain method that returns a fresh instance per call, with no caching. Otherwise one test's state would leak into the next after OpenNewProject resets the DB. No new test is needed. The existing tests that now go through the factory should still pass unchanged, and that confirms the refactor.